The work-view section box should grow by the expansion the user has stored for the document, not by a fixed margin. Today there is no check that a changed stored expansion actually widens the box when switching to the section again, so a regression could go unnoticed.

The test already rotates the section and checks that the volume corners sit at min and max shifted up by BasisZ, padded by a margin. What it does not pin down is where that margin comes from. If SwitchToSection kept using a built-in default, the existing assertions would still pass. So I want a case where the stored value differs from whatever the margin currently is, then check that the box follows it.

In a transaction I load the settings with WorkViewStorage.Load, set ExpansionMillimeters to 250, save them and commit. Then I call SwitchToSection again and assert that the corners are padded by 250 mm on every axis, converted through Millimeter. The up-by-BasisZ offset from the rotation should remain. I place this before the ProcessPendingViewFit checks so the zoom-to-fit count assertion, which expects 1, still holds. I should probably confirm that a second switch does not queue another fit, since that would change the count.